Player and main data are fetched from the shared data house in several inconsistent ways across the UI code. In the formation popup sub-item, the lookup still uses an old game-data-type key. Every lookup should use the one common table-keyed form so the code compiles and behaves consistently.

Right now the formation popup sub-item fetches appDataMain and appDataPlayer by calling DataHouse.GetObject with theDefine.eGameDataType.GDT_MAIN or GDT_PLAYER plus theDefine.Common.EMPTY. Other screens use different keys for the same objects: theDataMain.DATA_TYPE, eDataType, appDataHouse.EDataType, theManagerThirdParty.eDataType or SERVER_TYPE. The project is converging on one key, the eTableData table enum cast to int with a second argument of 0. Keeping the old enum pair in this file would leave it out of step with the others, and probably out of step with the data house API too.

So I switch both calls to (int)eTableData.eTable_Main, 0 and (int)eTableData.eTable_Player, 0. I keep the casts and the existing null checks. The sibling Top11 item and FormationPopup need the same edit, and so do the other screens. A test should confirm that the sub-item still resolves non-null main and player data and shows the player's position.